The department picker control (TxtDepartments_Inv) is meant to compile and behave the same wherever it is built, including under the new database and picker tests. Its designer attributes on Text, ShowCheckAll and Custom_Conditions only name "ComponentModel", which does not always resolve. They should resolve in any build while keeping the same browsable flag, category and description text in the Properties window.

Right now the attributes on Text, ShowCheckAll and Custom_Conditions are written as ComponentModel.Browsable, ComponentModel.Category and ComponentModel.Description. That form only works if System is imported at project level, so that ComponentModel resolves to System.ComponentModel. In a build with different project imports, or one where another ComponentModel namespace is visible, the name probably fails to resolve or becomes ambiguous. The new test classes would then fail to compile or bind to the wrong namespace. I could add an Imports for System.ComponentModel at the top of the file, but that brings every type in that namespace into scope and could clash with other names in the file. Writing out the full System.ComponentModel prefix on each attribute is local and leaves no room for doubt.

The attribute values stay exactly as they are: Browsable(True), category "Custom", and the existing descriptions. TxtSendingParty gets the same fix, and other pickers probably use the same pattern and need a look. A test should confirm the project builds in the test setup. It should also read these attributes through reflection and check that the values have not changed.